On a flat's 維修費用 tab, the account dropdown over a cost row offers every account in the chart, not just the maintenance ones set in the "maintenance" setting, which FlatEdit already lists. A new row added with 加入 can also open with an account already shown. The dropdown should offer only the maintenance accounts and show nothing picked on a fresh row, so costs are not booked to unrelated accounts.

Today AccountCellBox.Attach fills its DataSource with every row of [Account] ordered by acc_code. Its cell-enter handler sets SelectedValue from the row's id field. On a new row that id is empty, so the combo can keep whatever index it last had. CostGridControl uses it with only a pCanEdit filter for history rows. I'll add an optional list of allowed ids to Attach. It stays optional because RulesGridControl probably uses the same box and should keep seeing every account. I'll filter the filled table rather than build a SQL IN clause, trimming each setting id before comparing it with _auto_id as a string. CostGridControl will pass DB.Helper.GetMaintenance(), so it offers the same accounts FlatEdit lists. I'll also clear the selection with SelectedIndex = -1 before assigning SelectedValue. Then an id that is empty or not in the list leaves the box blank instead of stale.

The existing test that adds a cost with the button should pin both behaviours. After aAdd_Click, I'll put the current cell on the account column of the new row. The box's DataSource should then hold only 雜費, the single account in the "maintenance" setting there, and SelectedIndex should be -1. The rest of the test stays as it is.